The title music keeps playing after the game leaves the title screen. The sound manager is kept alive across scene loads so the title music isn't cut off, but nothing ever releases it. The music should stop once the title screen goes away, so it doesn't play over the next scene.

Right now TitleManager finds the SoundManager object and calls DontDestroyOnLoad on it. That keeps the title music from being cut off when a scene loads. Nothing ties its lifetime back to the title, though, so it survives indefinitely and its music plays over whatever comes next. OnDestroy already exists and unsubscribes OnScoreSubmited from GooglePlayManager.ActionScoreSubmited. That makes it the natural place to also release what the title kept. I'll call Destroy on soundManager.gameObject there rather than on the component, so the whole object and its audio go away. I'll also update the comment by DontDestroyOnLoad to say that OnDestroy releases it.

One edge case needs a look. If SoundManager was already destroyed, or the lookup failed, soundManager may be null or a destroyed reference. Whether a guard is needed depends on how scenes tear down. A test should check that after leaving the title, the next scene no longer contains the SoundManager and its music has stopped.